The packing list window (FRMVEPACK) does not build against the current control and framework library. It refers to an enum namespace and to a set of grid, form and text-box members whose names have a prefix the library does not provide, so the form cannot be compiled, opened or exercised by automated tests. The window should compile and behave as before: adding, deleting and restoring grid rows, filling the destination codes from the lookup, falling back to the standard lookup, and re-binding data after an error. No change in behaviour is wanted, only that it works with the library as it is.

Right now FRMVEPACK imports SytaVan.SOLNONEXEnum and calls members with the same SOLNONEX prefix in several places. In the error path it re-binds the form with SOLNONEXFormAddDataBinding when bCallYeah is set. The destination lookup writes the returned code through SOLNONEXTextDB on edTp_coddest or edTp_coddest2, and only when NTSZOOM.strIn differs from the current text. Every other field goes to SOLNONEXCallStandardZoom. The row toolbar uses grvPack.SOLNONEXNuovo, SOLNONEXGetCurrentDataRow and SOLNONEXDeleteRigaCorrente. What the prefix stands for is unclear. The library the rest of the project builds against has these members under the NTS prefix. NTSZOOM is already used with that prefix in this same file, and the code around it uses NTSTextDB, NTSLabel and NTSStart. So the form does not compile.

The cause is naming only. Each SOLNONEX member lines up with an NTS member: same arguments, same use. The import has to become SytaVan.NTSEnum. Each call has to keep its exact argument list: the empty string for NTSNuovo, dcMovPac, False and Nothing for NTSDeleteRigaCorrente, and dcTestPac with Me for NTSFormAddDataBinding.

I could add a thin layer that gives SOLNONEX names to the NTS members, through extension methods or a derived grid and text box. That would leave this file alone. But it means carrying a second set of names that nothing else uses, and the form's controls are declared as the library types anyway. Renaming at the call sites is smaller and reads the same as the rest of the code, so that is what I'll do.

The guards must stay exactly as they are. The delete handler reads grvPack.RowCount before the delete. If the count is unchanged afterwards, it calls oClePack.RipristinaMov with dcMovPac.Position and dcMovPac.Filter. The restore handler exits when there is no current data row and otherwise keeps that row in drTmp. The destination lookup chooses the box by edTp_coddest.Focused. None of that logic changes; only the member names do.

The hunks I'm touching may not be the only places in this file that use the old prefix. I need to search the whole form, and its designer part if it has one, for any SOLNONEX reference left over. That covers type names in control declarations and any other enum values that came through the old import. Other forms in the project may need the same treatment, and those still need a look.

A test should open the window through the normal start path. It should then:
- create a new packing list and type rows into the grid through tlbRecNuovo, checking the row count;
- delete the focused row through tlbRecCancella, checking that the count drops by one;
- restore a row with a saved copy and confirm its values come back;
- set edTp_coddest and edTp_coddest2 through NTSTextDB and check that validation fills the destination labels;
- check that an unknown destination code gives a message and keeps the earlier value.

Building the form at all is the main thing being pinned down. These tests make sure the renamed members are wired to the same behaviour.